Other parts of the app have no way to reach the running main window once it has started, including when it runs hidden in the notification area. They need access to it during its lifetime, and once the window closes they must see that it is gone.

At the moment Main creates the HauptFenster as a local variable. It sets VerborgenGestartet when the app starts hidden, shows the notification area icon and sets up the show signal via SignalEinrichten. Then it passes the window to Application.Run. No reference to the window is kept anywhere outside Main, so other code, probably things like notification area actions or later features, cannot reach the instance without having it passed through by hand.

I am adding a static property on Program with a private setter, so only code inside Program can assign it. I set it right before Application.Run and clear it to null in the existing finally block, next to disposing the signal. That way callers get null once the message loop has ended, even if it ends with an exception. A test should check that the property is null before startup and again after shutdown, and that it returns the same instance while the window runs hidden.